The valuation progress relay in FrmFatora still refers to the progress info type under its Sila name. That type now goes by a Velrato name elsewhere, and the relay needs to use it. Other files are moving between the same two naming families at the same time. If the relay is not updated, the form probably stops compiling against the valuation worker's progress reports. Progress display behaviour must not change.

Today ValuationProgressRelay implements IProgress(Of SilaValuationProgressInfo) and IDisposable. It keeps the newest report in _latest under the _gate lock and bumps _version. Pump later reads that value and decides what the window shows. When defaultStage is not empty, the constructor seeds _latest with a zero-progress info built from it and sets _version to 1, so the first Pump can show the default stage before the worker reports.

The progress info type is now named VelratoValuationProgressInfo. Every use inside the relay has to follow that name: the Implements clause, the _latest field, the New call in the constructor, the Report signature with its Implements target, and the local in Pump. This is a plain type substitution. I keep the locking, the version counting and the null check in Report exactly as they are. I am not adding a type alias or a Sila-named shim. The surrounding work renames symbols outright rather than bridging them, and an alias would leave two names for one type.

What else needs a look: whatever creates the relay and hands it to the valuation worker. The worker's IProgress parameter should probably accept the Velrato type too, and any other form code that names the old type must change with it. A test should check that reports still collapse between two Pump calls, that a null report is ignored, and that the default stage appears at zero before the first real report.